The combo-box item class is named `ProtoSubst1`, which says nothing about its role and looks like a leftover placeholder. Its name should say that it is the item placed in a list or combo box's Items. The code that fills the combo box and the grid error handlers should also read cleanly, with no throwaway temporaries or redundant conversions. None of this should change behaviour.

The class is public, so the rename also changes the name other code sees. The rename itself lands in the class's own file: the banner comment, the class declaration and the constructor all move to `ProtoSubstItem`. In this file the loop over `m_BSProtoSubst` declares a `ProtoSubst1 vi` up front, assigns it from `dr["TValue"].ToString()` and `dr["Value"]`, and then adds it to `cb.Items`. I'll construct the item inline in the `Add` call instead. The cast of `Current` to `DataRowView`, the `MoveNext` stepping and the loop bound stay exactly as they are. The rename would break the build here, so this file has to change anyway. Any other references to `ProtoSubst1` in the project still need a search, for example code that casts `SelectedItem` back to read `Value`.

While I'm here, both `DataError` handlers call `e.Exception.Message.ToString()`, but `Message` is already a string. Passing `Message` directly shows the same text. `CancelEdit` still follows the message box. A test should check that the combo box still gets one item per filtered row, each showing the `TValue` text and carrying the `Value`, and that a grid data error still shows its message and cancels the edit.